Paging through the ASE ODBC SQL generator breaks when a query sets Skip but not Take. The outer "SELECT cols FROM (" wrapper and the inner SELECT are only emitted when Take is also present. A skip-only query therefore misses the subquery that holds the row-number column, and the generated SQL is invalid or does not skip anything. Skip on its own should produce a correct offset query, with TOP added only when Take is given.

Right now CreateSelectKeyword checks for Take first. If Take is set, it emits TOP and the numeric value, and only inside that branch does it check Skip > -1. When both are set, it calls base.CreateSelectColumns for the outer column list, adds FROM and an opening parenthesis, then calls base.CreateSelectKeyword for the inner SELECT. The else branch, taken when Take is unset, only adds whitespace. So a query with Skip and no Take never opens the subquery. Whatever later adds the row-number column and the skip filter probably still expects that wrapper to exist.

The fix is to take the Skip block out of the Take branch and run it after the if/else for both paths. The outer select then becomes "SELECT [TOP n] cols FROM (" whenever Skip is set. I keep calling the base column pass directly so the row-number column stays only inside the subquery, and I update the summary comment to match. I still need to check that the code that closes the parenthesis and applies the row-number filter keys on Skip alone, not on Take and Skip together. Otherwise the skip-only path will leave the parenthesis open. Tests should cover four cases: Skip only, Take only (no wrapper), both together, and neither. In the Skip-only case the outer column list must not include the row-number column.